The migration that creates the document template table in CustomerPortal produces columns that do not line up with the template entity. Most column names are unclear and match no property, nullability is off in places, and the table has one column fewer than the entity needs. A fresh SQLite database built from the migrations therefore cannot store or load templates: inserts and queries fail on unknown or missing columns. The table the migration creates should match the entity exactly, with the right names, types, lengths and nullability, so new installs work without manual fixes.

Right now the CreateTable call keeps Id and Name but then declares a run of columns such as ClientHostKeyOrNull, RotatedOrientationOrNull, UpperRegionTitleOrNull, the two LowerRegion columns, SampledMedianDarkOrNull, MinDarkStrengthOrNull, RecognitionWidth, HitCountOrZero, UpdatedAtUtc and ActiveFramePerimeterJson. It is unclear what these names were meant to be. They do not match the entity, and the "OrNull" suffixes contradict the nullability: both integer "OrNull" columns are declared nullable: false, while RecognitionWidth is nullable. EF maps columns by name, so every read or write of anything other than Id and Name breaks.

I'll rewrite the column list to match the entity: DocumentType and Category as short text, the four JSON payloads (IdsJson, HeaderWordsJson, FieldsJson, ExamplesJson), Examples and TimesUsed as required integers, LastUsedAt as a nullable long because a template may never have been used, CreatedAt and UpdatedAt as required longs, and UpdatedByName as nullable text. The max lengths follow the sizes already present in the migration: 2000 for ids, 4000 for header words, 8000 for fields and examples, 320 for the user name, and 40 for the two short text columns. I am fixing the CreateTable in place instead of adding a corrective migration that renames or drops the old columns. This is probably right only if this migration has not reached any live database. I need to confirm that, because rewriting an applied migration would leave existing databases out of step.

The constraints block and any indexes below this point still need a look, since an index on an old column name would now fail. The matching Designer file and the model snapshot also need checking so they describe the same shape; otherwise the next add-migration will produce a spurious diff. A test should apply all migrations to an empty SQLite database, assert that no model changes are pending, and round-trip a template whose LastUsedAt is null and one whose LastUsedAt is set.